When a user updates selected production rows in the Mirotec glass form and the production-table update fails for a row, the error is reported and logged, but the stock update for that same row still runs. The stock records then get changed to match a production update that never happened, so the two tables drift apart. This happens on both the administrator-login path and the admin-authentication path. If the production update for a row fails, that row's stock update should not run, and the remaining selected rows should still be processed normally.

Each path loops over `dataGridView1.SelectedRows`. For every row it opens the connection if it is closed and tries the production update inside a try block. On success it runs `ExecuteNonQuery`, closes the connection and shows a message box. The catch reports the error and logs it through a third connection. Execution then falls through to the stock section, which reads the old work order from `Cells[3]`, reopens the connection if needed and updates the stock rows. The existing comment says plainly that a failure "is reported and logged, but the stock update below still runs". That is the behaviour I want to stop.

The cause is that nothing in the loop records whether the production update took effect. The catch swallows the exception, so the code after it cannot tell success from failure. The simplest fix is a per-row local `updated` flag. It starts false and is set true right after `ExecuteNonQuery` returns. After the try/catch, `if (!updated) continue;` skips the stock section and moves on to the next selected row. One other option is to move the whole stock section into the try block. That would make any stock failure land in the catch meant for the production update, and it would log it under the wrong context. Rethrowing from the catch would stop every remaining selected row. The flag keeps the existing structure and messages as they are and changes only the flow.

I set the flag immediately after `ExecuteNonQuery`, before `Close` and the message box. If something after the command throws, the production row has still changed, so the stock update should still follow. Because of that, `updated` may be true even when the catch has run, and the stock update still happens. The flag is declared inside the loop body, so every row starts out false and one row's result cannot leak into the next. The variable name `updated` is used in both the administrator and authentication loops. Each one is scoped to its own foreach, so I expect no clash, though I should confirm both loops are separate blocks.

The comment above the stock section's state check explained that the connection might still be open after a thrown update. On the path that now reaches it, the production update has probably closed the connection, so I am rewording that comment. I am keeping the state check itself as a guard, because a throw after `ExecuteNonQuery` but before `Close` would leave the connection open. The comment near the try also needs rewording so it says the stock update is skipped. The second path has no such comment, so I only add the flag and the skip there.

A test should force the production update to fail for one selected row among several. It should then check that the stock rows keyed by that row's old work order are unchanged, that the error log entry is still written, and that the other selected rows still get both updates. Both paths need the same check.